The meter screens no longer hide meters that don't apply to the configured wiring. With a single-phase A-B generator, the Generator screen still shows the C-phase voltages, current and power. With a single-phase A-C generator, it still shows the B-phase meters. Bus voltages are also not hidden to match the bus connection and the CCValue threshold. The meter controls now carry a "ui" prefix on their names. The hiding rules should work again whether or not a control has the prefix, so operators see only meaningful readings.

GetControlState in MeterGeneratorController decides visibility by matching ctl.Name against bare names. The generator cases use names such as "Vbc", "Ib" and "GenKwC", and the delta case uses "Va", "Vb" and "Vc". The bus cases use "VbusAB", "VbusBC" and "VbusCA". The meter controls are now named with a "ui" prefix, as in "uiIa", so none of these Select Case branches match any more. Every control then falls through to the base state, and nothing is hidden.

My plan is to normalise the name once at the top of the function. If ctl.Name starts with "ui", I drop those two characters; otherwise I keep the name as it is. Each Select Case then switches on that local name. I prefer this to rewriting every case label with the prefix. Prefixed and unprefixed controls both keep working, and the existing lists, including the CCValue >= 18 split for the single-phase A-B bus, stay as they are. The early check for "BusConnection" still compares ctl.Name directly. I need to confirm whether that control was renamed too, because if it was, it would need the same treatment. The same prefix problem probably affects the sibling controllers: MeterPowerController, MeterSummaryController, MeterStatusController and MeterEngineController each have their own name switch. Direct lookups such as View.ControlTable("EngOilPressure") also have to use the prefixed key "uiEngOilPressure".

The stripping is deliberately narrow. It only removes a leading "ui", so names that merely contain those letters elsewhere are left alone. A test should run live metering with a single-phase A-B generator and assert two things. First, the C-phase meters are hidden on both the Generator and Power screens. Second, the phase A and B meters, such as uiIa, stay visible with live values.